In the BotDef builder, the local holding the cleaned, clipped character name is called `seat`. That reads like a seat key or slot, not a display name. Rename it so the code says what the value is, with no change in behaviour. It sits alongside similar readability cleanups elsewhere.

Right now the method takes `character.name`, or `character.id` when the name is null. It strips double and single quotes, clips the result with `ClipName` to `MaxWindBotName`, and uses it for both `displayName` and the `Name="..."` part of `windBotCommand`. The local is called `seat`, but elsewhere in the bot code "seat" probably means a seat key used for overrides and deck registration. Reusing that word for a name is misleading. I'll call it `seatName`, which keeps the link to the seat while making clear it is the name shown for that seat.

This is only a rename. The quote stripping, the clip after stripping, the "Lucky" fallback for an empty executor, and every BotDef field stay the same. No callers are affected because the variable is local. Any existing test that checks the `windBotCommand` output, for example a name containing quotes or one longer than the limit, should still pass unchanged. No new test is needed.